The method that fills the water-level boxes from the saved key/value list keeps every number in a local variable named `a`. It reads StartWaterLevel, RightBankSta, LeftBankSta and AveragerWaterLevel in turn, converts each to the current length unit, and writes it into a text box. With a single-letter name, it is hard to tell what the value is or to review the unit conversion. Please give that local a meaningful name, in line with the same cleanup elsewhere in the project. What each box shows must not change.

Right now the method declares one float `a` and reuses it four times. Each time it runs `Convert.ToSingle` on the matching entry from `txtlist`, passes the result through `iFlowUnit.ChangeLengthUnit` with `IFowTask.CurUnit.Lengthunit`, casts back to float, and assigns `a.ToString()` to numStartWaterLevel, numCorrectWaterLevel, numEndWaterLevel and numAveragerWaterLevel. The computer name is assigned directly from the list in between, and the remark after the last box. The logic is fine. The trouble is only that `a` says nothing about what it holds, which matters in a method whose whole job is turning stored lengths into displayed lengths.

I'll rename it `waterLevel`, since all four target boxes are water-level fields. I considered declaring a separate, specifically named local for each read. That would mean four declarations instead of one reused variable, which reshapes more than a rename needs to. It would also invite naming two of them after bank stations, which would clash with the boxes they fill. One reused variable under a descriptive name keeps the structure exactly as it is. The same kind of rename is going into other files, such as `speed`, `depth`, `endCompare` and `gapMinutes`, so this one stays consistent with them. The existing comments about `Convert.ToSingle` and the unit conversion still read correctly and stay as they are.

Behaviour has to stay identical. A missing key still yields a null Value, which `Convert.ToSingle` turns into 0. Text that is not a number still throws partway through, leaving the earlier boxes already filled. That partial-assignment behaviour and the mapping of the RightBankSta and LeftBankSta keys onto the Correct and End boxes are left alone here. Whether that mapping is intended is unclear and deserves its own look. Because this is a plain local rename, no callers or other members are affected.

A test should load a `txtlist` with known values for all four keys in a fixed length unit. It should then check that each box shows the converted value it showed before, and that the computer name and remark still come through unchanged. It should also keep one case with a missing key showing 0, and one with non-numeric text throwing after the earlier boxes are set.